The Fill methods in the Eve.Data row classes read floating-point columns with doubled casts like (double)(double)dr["volume"]. These redundant casts add noise and obscure intent. Clean them up across the data classes so each column read carries a single, clear cast, with no change in behaviour.

In the assembly line type's Fill(DbDataRow dr), baseTimeMultiplier, baseMaterialMultiplier, volume and minCostPerHour are each read as (double)(double)dr[...]. The inner cast does whatever conversion dr[...] supports, probably through a conversion operator on the column value type, much like the implicit uint operator on DbObject. The outer cast then converts a double to a double and does nothing. Dropping it keeps one cast and gives the same conversion path, including whatever that conversion does for null values. So the result cannot change.

The same doubled pattern appears in other Fill methods too: the multiplier, landmark, celestial, type and constellation classes. I clean them all at once so the codebase reads the same way throughout. In DbObject, (uint)0 becomes a plain 0 for the same reason. Since this is purely cosmetic, a test only needs to confirm that these classes still fill the same values from a sample row, and that builds still compile.